Remoting property setters such as DlgProc on the param block descriptor only accept one specific concrete proxy class and throw InvalidCastException for any other implementation. Any wrapper that exposes the underlying native object should be accepted, so callers can pass their own proxies.

Today the DlgProc setter casts the incoming value to RParamMap2UserDlgProc before casting to IImplementable and reading Implementation. Any other IParamMap2UserDlgProc, even one that is itself IImplementable, fails that first cast with InvalidCastException, as the comment above it says. Only Implementation is needed here, so the hard dependency on the concrete proxy type is needless. The same pattern appears in other remoting setters: Rcmenu, Rollout, Out, Menu, Info, Q, Elem, Clust and Rollouts each cast to a concrete R-type or RTab, and Q uses an "as" cast that ends in a NullReferenceException.

I will cast straight to IImplementable in every one of these setters and keep the null check. A value that does not implement IImplementable still throws InvalidCastException, so the comments that name only the concrete type need updating. A test should set DlgProc to a custom IImplementable wrapper and check that the native side gets its Implementation, and also check that null still clears the property.